In the expander panel, items whose content is smaller than the space offered get stretched to fill it. Items whose content is taller than the offer overflow instead of being held to it. Small content should keep its natural height, and tall content should be limited to the offered space, so layouts stay compact and bounded.

Right now, when `ContentUIElement.DesiredSize.Height` is greater than `availableSpace`, or the space is almost zero, the code sets `ExpandedHeight` to NaN, which gives the item its natural height. Everything else falls to the else branch. That branch probably pins the height to the offer, so small content gets stretched. The comment above the check says the opposite intent: an expander that needs only part of the space should take only what it needs. The inline comment records the inverted behaviour. The cause is a flipped comparison, so I will turn `>` into `<` and rewrite the comment to match. I don't want to touch the else branch or restructure the condition.

Content whose height exactly equals the offer still lands in the else branch, as it does today. The almost-zero case still yields NaN. A test should pin three cases: content smaller than the space gets NaN, content taller than the space gets the else-branch height, and zero space gets NaN.